The skier code that drives racing, crashing and the finish run-out calls many members whose names are single letters, like `A`, `ST`, `St` and `Su`. In some types one name covers several overloads with unrelated or even opposite meanings. The ski-track type uses the same name to end one stripe and to start another. The track-physics type uses it to load, to disable test layers and to toggle one layer. That makes the race logic hard to read and easy to get wrong. I want these members to carry names that say what they do, with race behaviour left exactly as it is.

Today the skier's constructor builds a `FinishSequence` and fills three public fields: `ST` with `RaceContext.FinishCurves.A(laneIdx)`, `St` with `RaceContext.EndPositions.A(laneIdx)`, and later `Su` with whether `FinishStatus == 1`. When enabled, the tick calls `skierAnimator.A(currentFrame)`. The obstacle ray cast and the physics step wrap their work in `GetTrackPhysics().A("trackColl", true)` / `A(..., false)` and `A("obstacleColl", ...)`. The ski tracks get `A(4f)` when a jump begins and `A(false, false)` when drawing resumes after a pause. The comments next to several of these calls already explain what they mean, which shows the names alone do not.

The real hazard is the overloading, not just the terseness. `TrackPhysics` has `A(bool)`, which loads collision meshes, a parameterless `A()`, which switches the test layers off, and `A(string, bool)`, which toggles a single layer. `SkierTracks` has `A(float)`, which ends a stripe, and `A(bool, bool)`, which starts one. The compiler picks among these purely by argument shape, so a slip in arguments silently calls something with the opposite effect.

I'll rename the members at their declarations and at every call site. That gives `FinishCurve`, `EndZones` and `Won` on `FinishSequence`, `GetCurve` and `GetZones` on the curve and end-position sets, and `SetLayerEnabled` and `DisableTestLayers` on `TrackPhysics`. It also gives `EndStripe` and `StartStripe` on `SkierTracks` and `UpdateSpray` on `SkierAnimator`. Nearby code needs the same treatment: the race world's use of `TrackCurve`, `PhysicFlags`, `RaceKey`, `FrameStepper` and the racing state's finish-camera check. Adding descriptive wrappers over the old members would leave two names per operation and keep the ambiguous overloads callable, so a straight rename is better. I'm keeping the scope to members whose meaning is clear from their bodies and comments. `Clock.A(out hit, ...)`, `hit.BcV.Bcj`, `obstacleMap.BcM.a` and `obstacleMap.g()` stay as they are for now, because what they do is less clear and guessing a name is worse than keeping an opaque one.

Because this is a rename with no behaviour change, the main risk is a call binding to a different overload than before. Each former `A` call needs checking against the argument list it had. The parameterless `TrackPhysics.A()` must become `DisableTestLayers`, not a layer toggle. The two `SkierTracks` calls must map to end and start in that order, and `doGhostOffset` must now call `StartStripe`. `SkierTracks` is a `MonoBehaviour`, so any string-based invocation of its methods, such as `SendMessage` or inspector event wiring, would not fail at compile time. That still needs a look, as does any reflection or serialization that touches the public fields of `FinishSequence`.

`FinishSequence`'s own logic must read the renamed fields the same way. It steers toward the point 10 ahead on the finish curve when `FinishCurve` is non-null, and it returns false from `InEndZone` when `EndZones` is null. Null results from `GetCurve` and `GetZones` for a lane without data must keep meaning "no curve" and "no zones", exactly as the `TryGetValue` lookups do now.

Compilation is the first check. Beyond that, a test should fix the unchanged behaviour in place. After a tick, both `trackColl` and `obstacleColl` should be disabled again. `Won` should be true only when `FinishStatus` is 1. The lane's finish curve and end zones should reach the finish sequence. The tracks should get one end-stripe call with fade 4 at jump start and a new stripe when unpausing.